Succession respawn (watching an ad to come back with the score kept) and the respawn screen have gaps in their test coverage. After such a respawn, the scoreboard should still put the player first, not below the bots. When the match ends, both lives should count as one character in the battle result, with total gold matching that character's gold once. On the respawn screen, pressing Escape and then cancelling the quit question should let the countdown to the lobby keep running. These paths are easy to break quietly, and the tests should guard them.

The succession test taps the ad respawn button and waits. It checks that the hero is ALIVE again and that CharacterScore.Score equals the score from before the death. Then it kills the hero and looks at the respawn buttons and the description text. The death test checks the "Killed by" announcement and goes straight to the quit button. Nothing checks the scoreboard order after the kept death. Nothing checks how the battle result counts the two lives. Nothing checks what happens to the countdown when the quit popup is opened and dismissed.

For the scoreboard, I read device.Screen() and find the entry "~numberText: 1". I then assert that the next entry is "~nameText: Tester". That relies on the name following the rank in screen order, which I believe holds for these rows. If the rank text were missing, IndexOf would give -1 and the check would read the first entry. The assertion would then fail with an odd message instead of passing silently, which is fine. The list type is written with its full namespace, so I don't need a new using. For the result, I read PlayerInfoManager.Instance.lastBattleResult after the second kill. Assert.Single on CharacterStatList pins down that the two lives share one stat model. TotalGold must equal the four gold sources of that one model: bead, kill, multikill and rank. So any double counting of the first life shows up.

For the countdown, I send Escape, wait briefly, and tap UIPopupAlert.OnCancelButton. I take the first screen entry starting with "~titleText: Respawn in", wait two seconds, and assert that exact text is gone. A frozen timer would leave it unchanged. This needs the LINQ First method, which the file probably already has since it uses Single. The following quit tap still needs to reach the lobby as before.